The skill point scripts use short, cryptic field names that hide what they hold. In the armour buff, a field called `armor` actually holds the whole InforUnitBar, which leads to confusing reads like `armor.armor` and `armor._BuffArmor`. The spawned effect object and its Animator are named `e` and `ani`. The same habit shows up across the damage, ice-fall and shield point scripts. We want these fields renamed so each name says what it refers to, with no change in gameplay, pooling or buff amounts. That makes the buff and cleanup logic easier to review and less error-prone.

In BuffArmorPoint, Start fetches the InforUnitBar into a field named `armor`. It computes `_armor` as the unit's armor times AmountBuffFPercent over 100 and adds the rounded value to `_BuffArmor`. If `_Effect` is set, it creates a pooled effect into `e`, caches its Animator in `ani` and its SpriteRenderer, optionally starts the ChangeSprite coroutine, and parents the effect under the first child. OnDestroy returns the effect to the pool only when it is active and no scene change is happening. It then subtracts the same rounded amount. The logic is fine. The trouble is that `armor` is the info component, not an armor value, so `armor.armor` reads like a bug even though it isn't. The names `e` and `ani` tell a reader nothing.

I'll rename the fields and leave the behaviour alone: `armor` becomes `info`, `e` becomes `_effect`, and `ani` becomes `_effectAnimator`. `info` matches how BunnyGeneralPoint already names its InforUnitBar. `_effect` fits the underscore style of nearby fields like `_effectSpriteRenderer` and `_gameObject`. I considered also tidying the misspelled coroutine names such as "WailtDead" and the unused `oldArmor`. But StartCoroutine takes them as strings, so a rename there carries risk I don't want in a pure naming pass.

These fields are private, so every reference sits inside the class: Start, ChangeSprite, RepareToDead's null check, and OnDestroy. The string-based coroutines are unaffected. The sibling armour buff script gets the identical renames. BuffDamagePoint and NoMoreWeaponPoint name their UnitAttack `atk`. IceFallPoint gets `move`, `animator` and `melee`. IncreaseDamage gets `effect` and `animator`. BunnyGeneralPoint's `e` becomes `_effect`. I should still check that nothing in the project reaches these fields by serialized name or reflection. I also want to confirm that the public fields, like `_Effect`, `_ChangeSprite` and the public `info` on BunnyGeneralPoint, keep their names, so inspector bindings survive.

Since nothing should change at runtime, a test would pin the existing contract. With armor 40 at 25 percent, `_BuffArmor` rises by 10 on Start and drops by exactly 10 on destroy. The pooled effect is released only while it is active and outside a scene change, and its renderer is re-enabled before release.